A lobbed Parabola shell can outlive its tank, because the tank may leave the battle after firing. Whether such a shell still flies out its life and explodes is not pinned down by any test. It should, so shells never hang around unexploded.

The test class already covers bullets built through BulletFactory.CreateBullet, for example a BulletTrail whose model "b1000" must appear under BulletTs. Nothing covers a Parabola shell whose OwnerGuid points to a tank that is no longer in the battle. That case is risky because shell logic probably looks up its owner for aim, team or damage source. If that lookup returns nothing, the shell could throw or stall and never reach the end of its life. I am not changing any production code here. I want a test that pins the intended behaviour, and any fix it exposes will follow.

The test loads "S010" and lets it settle for a few frames. It then creates a Parabola bullet with OwnerGuid "gone", a guid no tank in the battle uses, and a LifeTime of 1f. It runs until the bullet's gameObject is inactive, which I take to mean it exploded and was recycled, with a 5 limit on the wait. That gives the 1f lifetime ample room while still failing when the shell hangs.